The local database manager and local session manager classes keep all their field declarations inline with their method bodies. That makes these large classes hard to navigate, and their state is mixed in with their behaviour. The goal is to hold each class's state in one dedicated place that is easy to review on its own, with no change to behaviour.

TEDBLocalDatabaseManager currently declares its internal state at the top of the class body. That state covers FSessionManager, FDatabase, FCatalog, FUseCount, the FClosing, FResetting and FCreateSchemaInformation flags, the catalog, lock and file managers, the table, view and routine manager collections, and FInformationSchemaCreated. The methods follow. TEDBLocalSessionManager is laid out the same way, with its settings, config, log and cached-updates managers, current-user fields and store paths. I want the fields out of the behaviour files, so I am making both classes partial and moving the declarations into a companion part for each.

Each field needs to keep its exact name, its type, and its internal visibility. Other units probably reach these fields directly, so a rename or a visibility change would break that code. The partial modifier has to appear on every part of a class. The companion parts also have to use the same namespace and keep any attributes consistent. I need to check that no field is dropped or declared twice. Tests are simple here: the project should compile, and the existing behaviour tests for session and database open, close and reset should pass unchanged.